When drawing on the picture with the mouse, the stroke lands at the wrong vertical position on some setups. The code assumes a fixed window title-bar height when converting screen to image coordinates, so lines drift up or down whenever the frame height differs. The drawing should follow the cursor accurately whatever the window frame looks like.

Right now the mouse handler converts screen coordinates into image coordinates by subtracting nLeft plus 6 horizontally and nTop plus a hard-coded 28 vertically. It does this in two places: when it draws the line from m_nOldX/m_nOldY to the current point, and when it stores the current point as the new old point. The 28 is probably meant to be the caption and border height of the frame, and it goes wrong whenever the real frame height differs from that. I will swap the literal 28 in both places for a field, _nHeigthAdj, that holds the vertical adjustment. Both spots must use the same value, or each stroke would start at a different height from where the last one ended.

The field's declaration and the code that gives it a value are elsewhere. I still need to check that it is set before the first mouse move; otherwise it is zero and every stroke is off by the whole frame height. The +6 horizontal offset stays as it is. A test should check that a point drawn at a known spot on the screen lands on the matching image pixel, and that two strokes in a row join up.